In the bonus reward window, tapping Collect or Increase a second time before the window closes grants the reward again, so players can get extra credits or extra bonus increases. Each choice should pay out exactly once per window. Separately, the bonus step size should change exactly at 15 and 65 increases, not one increase later.

GiveReward adds coinReward to App.Player and posts UpdatePlayerStats. GiveIncrease bumps the "player_bonus_increase" pref. Neither blocks further input, so the window stays clickable until it closes, and every tap on a button runs the payout again. The simplest guard is to turn the colliders off with SetCollidersActive(false) as the first step in both methods. That stops any later tap from reaching either button, including a switch from Collect to Increase. A per-method flag would also work, but it would not keep the buttons from looking tappable. Whatever later turns the colliders back on when the window reopens still needs a look.

While I'm here I'm also fixing the tier thresholds. With `<= 15` and `<= 65`, 15 and 65 still fall in the lower tier. Changing them to `<` makes 15 and 65 the first counts of the next tier. The job test should click Collect twice in a row and assert that credits rise by exactly 50.